When a Twitter search hint starts for a word, its cached result slot does not show that it is in progress, and the flow's recorded (canned) answer is not served. The hint should mark its slot busy, play back the flow's recorded result when there is one, and otherwise reuse an earlier result, the same way the other search hints do.

TwitterHintBehavior overrides HType but not BeginHint today, and that HType signature still spells out HintBehavior.HintType. Starting a hint for a word does nothing specific to Twitter. Its slot in word.Hints.TwitterResult never becomes IN_PROGRESS, never gets OverrideDisplayType as its DisplayHType, and the flow's canned result is never looked up. The web, news and hacker behaviors are getting the same BeginHint override, so I'll write Twitter's to match. It stores mIndexOfType and OwnerWord, fetches the TwtResult for that index, sets DisplayHType and IN_PROGRESS, and asks GameStateManager.GameFlow.CurFlow.GetCannedResult(HType, word). If that returns a can, it starts ProcessCannedResults and returns early. Otherwise it falls back to CheckForExistingResults, as the web behavior does.

I'll also shorten HType's return type to HintType, since HintType probably isn't nested in HintBehavior any more. A test should check three things. The slot reads IN_PROGRESS right after BeginHint. A can gets served after its delay. With no can, CheckForExistingResults runs.